In the KSeF reader's discount (skonto) handling, the local holding the discount conditions text is called `bedingungen2`. The numbered name says nothing about what it holds. It should get a descriptive name that fits the other readers, so the code is easier to read. Behaviour must not change.

Inside the `skonto` block of `KsefLeser`, the value read from `f:WarunkiSkonta` sits in `bedingungen2`. It is then joined with `hoehe` through `Verbinde("; ", ...)`, prefixed with "Bedingungen: " when it is not null, and the result goes into `zahlung.Skonto`. The trailing 2 probably exists only to avoid a clash with another `bedingungen` in the same method. That hides the meaning. The same kind of numbered or vague locals are being cleaned up in the sibling readers at the same time.

I am choosing `skontoBedingungen`. It says what the text is, and the prefix makes a collision with any other `bedingungen` in scope unlikely. I still need to check that nothing else in the method already uses that name. This is a pure rename inside a single block, so the null check, the prefix text and the separator stay the same. Existing skonto tests should pass unchanged. One test worth pinning down: a discount with only conditions and no `WysokoscSkonta` still produces just "Bedingungen: …".